On the gift page of the shop screen, the special-price labels for the QGLW and LHQ gift packs (the "特价…元" text) are hidden when the scene is built, so players never see the offer price unless something else switches them back on. They should be visible as built, showing the RMB price from the payment config. While this is being fixed, the shop builder's gold-page price table is hard to read: four long object initialisers, with the RMB rows leaving out the diamond cost. It should be tidied without changing what the page offers.

Right now BuildShop creates gift.specialpriceTF and gift.specialLhqPriceTF with Build.Label, using the Rmb helper for the text. That helper reads priceInRMB from PaymentConfig.GetPayConfigItem for the item with DealPayReason.IAP. Straight after that, the builder calls SetActive(false) on both labels. The text is right but the objects start inactive. Whether the gift panel script turns them on later still needs a look. As the builder stands, the built scene does not show them, and that is the gap I want to close.

The fix for the visible problem is just to stop deactivating them at build time. Both labels then keep whatever active state Build.Label gives them, which is probably active. I do not want to add logic here that decides when a special price applies. If the gift panel has its own rule about that, it should own it rather than the scene builder. I still need to check whether anything in that panel's code expects the labels to start hidden.

The gold page is the other untidy spot. goldBuyDatas is four GoldBuyData initialisers on long lines, and the two RMB rows omit costNum while the diamond rows set 50 and 200. I will add a small local function G(num, type, id, cost) and pass 0 for the RMB rows. That keeps the same values if costNum's default is 0, which it should be for an int field, and it makes every row list all four fields in the same order, so the table reads at a glance. Moving this into a shared helper would be overkill, since only this page uses it. The Num local function also fits on one line, in line with the other small helpers around it.

A test should open the shop's gift page and check that the Special and SpecialLhq labels are active and carry "特价" plus the configured price. For the gold page, it should check that the four entries still hold 30000/150000 for RMB via Gold_6 and Gold_18, and 20000 for 50 diamonds and 100000 for 200 diamonds via Gold_D1 and Gold_D2, with costNum 0 on the RMB rows.